Several local variables in the MySQL helper code have names that misstate what they hold. A list of distinct 日期 values is called `dataTables`, the list of dates returned by `GetRealdataDate` is called `TableNames`, a table name read from `show tables` is called `sql1`, and the monthly cutoff table name is called `sheet_yyyy_MM_dd` even though it holds only year and month. This makes the backup and cleanup logic hard to follow. I want these locals to have names that match their contents, and behaviour must not change at all.

The code works, but its names are misleading. In the backup routine, each table in `SQLRealDataList` is queried with "select distinct 日期 ... order by 日期 desc". The strings collected go into a list called `dataTables`. The `Count > 2` check and the `@date0`/`@date1` parameters then read from that list. Anyone reading it would think those are table names, but they are distinct dates, newest first. `GetRealdataDate` has the same problem: it builds and returns a list called `TableNames` whose items are dates, and each item passes through a temporary named `sql1`.

In `GetAllTableName`, `sql1` holds a table name from `show tables`. The accumulating list is `TableName`, which is singular, PascalCase and looks like a property. In the month-cleanup routine, `sheet_yyyy_MM_dd` is built from `ToString("yyyy_MM_dd").Substring(0, 7)`, which keeps only the "yyyy_MM" part. The comment above it already says so, so the name contradicts the comment next to it.

I am limiting this to renaming locals: `dates`, `tableNames`, `tableName`, `date` and `cutoffSheetName`. I am deliberately not touching public signatures. `GetRealdataDate` and `GetAllTableName` keep their names and parameters, and the `GetTableData` fields `TableNames`, `TableNumber` and `ContainSheetName` stay as they are, so callers elsewhere need no edits. The code also suggests some restructuring I could do at the same time. The list in `GetAllTableName` and `GetRealdataDate` is created twice, once at declaration and again inside `if (rdr.HasRows)`. The connection is closed inside the try rather than in a finally. `dataTablesName` in the cleanup loop is also awkward. I am leaving all of that unchanged so this edit stays a pure rename that is trivially reviewable and cannot change behaviour. Any of those can be handled separately.

The renames could collide with existing names. `dates` is declared inside the `for` loop of the backup routine, so I need to check that nothing in the enclosing method already uses `dates`. In `GetAllTableName`, `tableName` is the loop local and `tableNames` is the list. They differ only by the trailing "s", which is legal but easy to mix up. I have to make sure `getTableData.TableNames` gets `tableNames` and that `tableName`, not the list, is the one compared with `SheetName`. In the cleanup routine, both the `GetAllTableName` call and the `dataTablesName[i] == ...` break condition must switch to `cutoffSheetName`. That comparison is exact and case-sensitive, and it decides where dropping stops, so a missed occurrence would fail to compile rather than silently change anything.

No other files should need changes, because every renamed identifier is a local. The XML doc comments and the inline comments still read correctly with the new names. The comment explaining the cutoff name now matches its variable.

For verification, a clean build is the main check, since a rename mistake shows up as an undefined identifier. Beyond that, a test should pin down the observable behaviour. `GetRealdataDate` should return the same ordered date strings as before. `GetAllTableName` should set `ContainSheetName` only on an exact name match and report `TableNumber` equal to the count of `show tables` rows. The cutoff name should still be `SheetName` plus the seven-character "yyyy_MM" of `StayMonthNumber` months ago. In the backup path, the backup should still trigger only when more than two dates exist and copy rows for the first two returned dates.